The label wave effect script has locals with trailing or leading underscores, `posX_`, `label_` and `_y`. These look like fields or throwaway temporaries and make the layout and wave code harder to read. The locals should get clear, conventional names that say what they hold. The effect must behave exactly as before: same letter placement, same wave motion.

The setup method clears the children and then copies the template label once per character. Each copy gets one character via Substring. The copy is placed at a running x offset, and that offset grows by the copy's width. The update loop then sets each child's y from a sine of its x times freq plus phase, scaled by amplitude and shifted by basey. The offset is called `posX_`, the per-letter label is `label_`, and the computed height is `_y`. The underscores don't follow the naming of the other locals here. `label_` in particular only differs from the `label` template by a trailing underscore, which invites mistakes.

I'll rename them to `posX`, `letterLabel` and `y`. `letterLabel` makes the template/copy distinction obvious. `y` doesn't shadow anything in these methods, but I'll check the class for an existing `y` or `posX` member before committing. This is purely a rename, with every use updated in the same scope, so behaviour is unchanged. A test would only need to confirm the letters still sit end to end by width and the wave heights match the previous formula. The GameData loader gets a similar pass on its count variables.